Several read queries still join business units (and, in places, stock lots and state registrations) using nullable-cast key comparisons that no longer fit the entity key types. They should line up with the current model, build cleanly, and keep returning the same rows.

Today the query over ImportacaoDeDadosEntity left-joins UnidadeDeNegocioEntity by comparing importacao.IdUnidadeDeNegocio with (int?)unidade.Id, then uses DefaultIfEmpty. The cast exists only to make both sides of the C# join key the same type. Probably the entity model is changing elsewhere so that the foreign keys and the Id properties already have matching types. In that case the cast is either redundant or now causes a type mismatch the compiler rejects. The fix is to compare the keys directly instead of adding more casts to force a match.

The same pattern shows up in many readers and repositories, including the inner join from local storage to unidade and the lote and inscricao joins, so all of them need the same treatment. I still need to check that the entity definitions really agree on types. A test should confirm that imports whose business unit is missing still appear, with a null unit name, and are still filtered by tipo, ano and mes and ordered by DataEHora descending.